Two test classes each carry their own copy of the code that works out a room's solution path and turns it into a drag. The copies differ in form but do the same thing, so they can drift apart. I want one shared way for tests to drag through a room's solution, with both tests behaving as they do now.

In this test, DragSolution walks Gm.data itself. It finds the first cell with an open side (bits above the low four of room.data) that faces outside the grid, and starts from the ring cell beyond that door. It then follows open sides, never stepping back to the previous cell, until it leaves the grid, and passes the coordinates to Drag as an int array. The other test has a LINQ-based Solution that does the same walk but builds quoted "stage/floor_data/layer_draw/draw I - J" targets for a "drag" command string. Two copies of the same path logic is the problem.

I'll keep the string-based version, because it already produces a complete command that Run accepts. I'll move it into the shared base class next to Traced, with a protected SolutionDrag(Def.RoomData) over a private Solution. Then DragSolution becomes Run(SolutionDrag(Gm.data)), followed by the same three-second wait, and the other test calls it with "wait 4". The base class needs System.Collections.Generic and System.Linq. I should check that this test no longer needs Drag or List, and whether those imports can go. The edge case still rests on each room having exactly two doors and an unbranched path. A test should pin down that both callers still finish their room.